In the 01_Q_Main scene the object pool manager is created with no pools. So drawing on the game field has no circle objects to build a line from, and there are no check circles either. Drawing lines is the core of the game, so it has to work when the scene is set up.

Right now the scene setup adds ObjectPoolManagerScript to a bare "ObjectPoolManager" root and gives it no pool info. The drawing path around PhysicsDrawManagerScript probably asks the pool for DRAW_OBJ circles as a line is dragged, and for CHECK_OBJ circles. With an empty m_PoolInfo there is nothing to hand out. Now that the GAME layer has a real draw area for a drag to land on, that gap matters. The pools belong where the manager is made, so I assign m_PoolInfo inline on the component AddComponent returns. Doing it there means the array exists before anything asks for an object. Each entry loads its prefab from Resources: "UI/ui_000001_Sphere" with a max of 300 for drawn lines, and "UI/ui_000002_SphereCheck" with a max of 10 for checks.

Resources.Load returns null if either path is wrong. I still need to check how the pool handles a null obj, and whether it reads m_PoolInfo in Awake or later. A test should drag across the draw area and check that pooled sphere objects appear as the line. It should also check that a long stroke stays within the 300 cap rather than failing.